The shared test base class offers two wrappers, control<T>(name) and buttons(name), and both only forward to the generic get<T>(name). The tests already call get<T> directly for plain fields such as finalCursorX, so the suite has three ways to read a private member of the form where one would do. That makes tests harder to read and to write consistently. Please remove the redundant wrappers and have every test fixture read form members through the single generic accessor, with no change to what any test checks. Also fix the openPicture doc comment, which still claims the picture is always 320x200.

In the test base class, control<T>(string name) is constrained to Control and returns get<T>(name). buttons(string name) returns get<Button[]>(name). Neither adds a check, a cast or an error message of its own. The tests already use get<T> directly for non-control fields, for example get<int>("finalCursorX") in the drawing tests. So get<T> is the real accessor, and the other two are just alternate spellings of it.

The cost is inconsistency. A reader has to confirm that control<Label>("frameInfo") and get<int>(...) reach the same reflection path. A test author has to choose among three names. Keeping control<T> for its Control constraint is not worth much: the constraint only stops a caller from naming a non-Control type, and the field name lookup fails loudly at runtime anyway. I could instead make everything go through control<T> and add more typed helpers. That would keep growing the helper set for every field type, while get<T> already handles int, Button[] and the controls alike. So I am deleting both wrappers and keeping get<T>.

In this fixture the work is mechanical. The frame tests read the frameInfo label, maskedTextBox1 and frameSelectScrollBar. The image tests read imageNumber, imageSelectScrollBar and selectImagePictureBox. The save test writes maskedTextBox1. The project-open test reads the Tag of buttonBackgroundColour and buttonBorder. Each becomes get<T> with the same type argument and field name, so the values compared are identical. One small point: the Tag assertions compare an int against an object. That works the same whichever helper returned the Button, so nothing changes there.

The other fixtures need the same rewrite. The conversion tests read imageNumber, CharScreenPicture, selectImagePictureBox, textBox1, textBox2 and the trackBars. The drawing tests read finalPictureBox, the radio buttons, pictureBoxC64CharSet and charsetCheckbox, and they are where buttons("colorButtons") becomes get<Button[]>("colorButtons"). Some test files I still need to check for leftover control< or buttons( calls. Once the wrappers are gone, any missed call will fail to compile, so the build will tell me whether the sweep is complete.

While editing the base class, I am also fixing the openPicture summary. It says the picture is a black 320x200 image, but the method takes width and height, and the conversion tests pass 640 and 400. The comment should say the picture is black at the given size.

No new test is needed, because behaviour does not change. What has to hold is that every existing assertion still passes with exactly the same expected values: the frame and image counters, the maskedTextBox1 text, the colour indices on the buttons, and the char and colour arrays. That confirms get<T> resolves the same fields and that a clean build leaves no caller of the removed helpers anywhere in the tests.